The helpers that send arrow keys, Home, End, Insert, Delete, Page Up/Down and F1 through F10 over the serial-over-LAN terminal do not behave like ordinary writes. Text sent through the class's normal write path is handled one way, while these key presses go straight to the underlying serial connection and skip it. Whatever checks or handling ordinary writes get, key presses should get too, so a key press acts like any other data sent to the remote console. The escape sequences each key sends must not change.

Right now each of the twenty key helpers, from WriteKeyUp through WriteKeyF10, builds a short escape sequence and hands it straight to serial.Write. The class also has its own Write method that takes a byte array, which is the path other callers probably use. So there are two ways for bytes to reach the remote side: the class's Write, and the raw serial object. The key helpers are the only callers I know of that use the raw one.

That split is the problem. Whatever the class's Write does before or around the send, the key helpers skip it. It might be a connection-state check, a null guard on serial, serialising concurrent writers, or some bookkeeping. I still need to read Write to be sure which of these it does. Whatever it is, a press of the up arrow should not behave differently from typing a letter. If serial is null or the session is closed, a key helper probably fails in a different way than Write does, and a caller can't predict it.

The fix is to have every key helper call Write instead of serial.Write. The other option is to copy whatever Write does into each helper. That would leave twenty copies to keep in step with Write. Routing through the one method means any later change to Write covers the keys automatically. I keep every byte sequence exactly as it is: the ESC-[ prefix and the final byte or two for each key. I'm only changing how the bytes travel, not which codes each key sends, and I'm not checking here whether those codes are right for any given terminal.

A few things need care. The call has to bind to the byte-array overload of Write. If the class also has a string overload, a byte-array literal still picks the right one, but I should confirm that no other overload is a better match. I also need to be sure Write never calls back into one of these helpers, or I would create recursion. WriteSpecialKey, just below them, has its own signature taking press, control, key and scan values. I haven't decided whether it also reaches serial directly. I need to look at its body, and if it does, it probably deserves the same treatment for consistency. I should also search the rest of the class for other direct uses of serial.Write outside Write itself.

Changing how these bytes reach the wire affects the behaviour callers see. If Write throws or returns early in cases where serial.Write used to succeed, or the other way round, callers of the key helpers will now see that too. That is the intended outcome, but anything above this class that relied on the old difference may need a look. The other changes going in alongside, such as closing half-opened log files and locking while writing events, are separate and don't affect this.

For tests, I want each key helper to emit exactly the same bytes as before, in the same order, so that no sequence changes by accident. Beyond that, a test should confirm the bytes go through the class's Write. One way is to check that a key helper and a direct Write call with the same bytes behave the same when the connection is not available. A second is to check that keys sent while something else is writing don't get interleaved differently from ordinary writes, if Write turns out to serialise access.